The shared library namespace has been renamed from SuperAwesome.Library to PelbeLor.Library. The health-point bar still imports and fully qualifies the old name, so it no longer compiles against the library. It needs to resolve its singleton resource loader through the new namespace.

UIHealthpointBar imports SuperAwesome.Library at the top of the file. Its sprite setup also spells out SuperAwesome.Library.TMonoSingleton<ResourceManager>.Instance.Load<Sprite>(imageFileName) in full. That call loads "guage_line" for characters and "guage_line2" for every other creature type. Now that the library lives under PelbeLor.Library, both references point at a namespace that no longer exists. I'll swap the using directive and the qualified name to PelbeLor.Library and leave the rest as is: the file-name formatting and the EnableSprite call stay the same. I could shorten the call to a bare TMonoSingleton, since the using would cover it, but I'll keep the explicit prefix to match how the data loader files still qualify AssetBundleDownLoader.

The same rename runs through many other files. I should still search for any remaining SuperAwesome references, including in scenes and asmdef-like assembly settings. A full compile is the main check. After that, a quick play-mode look that each gauge sprite still loads would confirm the resource path didn't change.